The design-time sample data for the recovery/alert screen still uses the old names for restore status, alert state and recovery status. The rest of the tray app is moving to the renamed enum members, so this sample class no longer matches and probably won't build. The designer preview breaks with it.

The sample should use the current member names. It should still show a useful mix of failed, succeeded and not-yet-started files, with a sensible overall alert and recovery state, so designers can keep previewing the screen.

This class feeds the XAML designer with a fixed list of AffectedFileViewModel entries. Each entry carries a RestoreStatus. The class also exposes SuccesfullyRecoveredCount = 5, an AlertState and a RecoveryStatus. Today those values use RestoreStatus.None, NoVersionToRecover and HasNewFileNameAfterRestore, plus AlertState.Detected and RecoveryStatus.Finished. The other view models and design-data classes are being moved to new member names at the same time: ActiveProtectionState.Enabled/Unavailable/NotDefined, ProcessStatus.Trusted/Suspicious, AccountState.LoggedIn, and BackupStateMessageType.Started/Finished. The restore and alert enums are probably being reshaped the same way, so this file has to follow or it stops compiling.

Most mappings are direct: None becomes NotStarted, Detected becomes Basic, and Finished becomes Succeded. I'll keep that member's spelling exactly as it is declared, even though it looks odd. Two statuses have no obvious one-to-one successor. For NoVersionToRecover I'll use Failed, since the user-visible outcome is that the file was not restored. For HasNewFileNameAfterRestore I'll use Succeeded, because the file did come back. I'm picking these over inventing placeholder values so the sample still covers each visual state the list template is likely to distinguish: failed, succeeded and not started. SuccesfullyRecoveredCount stays at 5; the comment already says it need not match the list.

I still need to check that any XAML triggers, converters or style selectors keyed on the old status names, possibly as strings, are updated too. Otherwise the preview will compile but render wrongly. A check should pin down that the design-data project builds. It should also confirm that the preview shows at least one row each for Failed, Succeeded and NotStarted, and that it reflects the Basic alert state with a Succeded recovery.